On the character creation screen, the config loaded after a job change does not always match the character being shown. It is keyed off the sex tab rather than the sex that belongs to the selected job. The details shown should come from the same sex and job combination as the preview model and the role that gets created.

When the job changes, this handler resets the tab and looks up a CharacterCreationMeta. The id comes from CharacterCreationDao.ConvertId, fed the sex tab index plus one and the job index plus one. The comment only says the id comes from sex index + 1 and job index + 1; it says nothing about where the preview models and the created role get their sex. If GetSelectJobAndSex().sexId differs from ctSex.selectedIndex + 1, the meta is loaded from the wrong row. That can happen, for instance, if a job is tied to one sex or the tab order isn't 1:1 with sex ids. Then the displayed data disagrees with the model and the role that actually gets created.

I'll keep jobIndex as it is and take the sex from GetSelectJobAndSex(), so every consumer shares one source. I should still check that GetSelectJobAndSex reflects the new job selection when this runs, and whether other lookups in the view still use ctSex directly. A test should pin down that the queried id equals ConvertId(sexId from GetSelectJobAndSex, job index + 1) for each job.